The partial Game class, which holds the score timer and match-replay generator types, carries noise that makes it harder to read. There are explicit casts to UnityScript.Lang.Array on results that already convert implicitly. A temporary local is used only once when bumping the stored loss count. A "Nested types" region wraps the whole body for no benefit. This is a readability cleanup that goes with similar tidying across the other Game partials. Behaviour must stay exactly the same.

In the nested generator's GetEnumerator, the result of Regex.Split on Menus.MatchActionOpp is cast explicitly to UnityScript.Lang.Array before it is stored in actions. Each string array from splitting actions[index] on ',' is cast the same way before it is stored in parts. The declared type of both locals is already UnityScript.Lang.Array, and that type probably converts implicitly from a plain array. If so, the casts add nothing, and dropping them leaves the same conversion in place. I should still confirm that the project builds without them, because the conversion is the one thing that could break. In the defeat branch, totalLosses is read, incremented, and written back through a temporary that is used only once. Putting the Saver.GetInt call inline inside Saver.Set keeps the same read-then-write order.

The #region "Nested types" wrapper spans the whole class body. It only adds nesting, so I am taking it out and leaving the generators where they are. I won't touch the loop bounds, the index-from-1 second pass, or the victory and defeat values. The other partials are getting matching tidy-ups, such as renamed locals and Color.white, and those are independent of this file. No new test is needed. A check should show that replaying a match still splits the actions the same way, and that losing a match still adds exactly one to totalLosses.